The test fixture for the launcher can set up GameExe.ini, GameUrl.ini, PATH and registry keys, but it cannot supply the button images the launcher loads from an image folder beside the exe (files named like <name>_off.PNG and <name>_on.PNG). Under Mono, the launcher looks those images up by a Windows-style path with backslashes, so tests that touch image-backed buttons cannot run. Tests need a way to provide those images, and the fixture should remove them again afterwards so runs stay isolated.

Right now the fixture writes the ini files, adjusts PATH, and creates and deletes registry keys. Teardown restores PATH, deletes both ini files, and cleans the registry keys. Nothing puts images beside the exe. The launcher probably builds paths such as StartupPath + "\image\" + name + "_off.PNG" and passes them to new Bitmap. On Mono, GDI+ does not treat the backslash as a separator, so it looks for a file in StartupPath whose name literally contains backslashes.

I'll add a helper that takes a button name and writes a tiny 4×4 PNG for both the _off and _on states into a real image subdirectory. For each file it also creates a symlink whose filename is the literal backslash path, pointing at the real file. I'll use ln -sf instead of copying so there is only one real image. The link path is quoted in single quotes because it contains backslashes. I'll record every link in a list so teardown can remove it. Teardown deletes the image directory recursively if it exists, then runs rm -f on each recorded link. The links sit directly in StartupPath, not inside the directory, so deleting the directory alone won't catch them. Using -f means a link that is already gone doesn't cause trouble.

A test should show that a form loading a named button's images starts without error when this helper has been called. It should also show that after teardown, neither the image directory nor the backslash-named links remain beside the exe.